The custom message dialog class used throughout the application for warnings, confirmations and errors is called `ezMSG`, and some call sites reach it as `EZButton.ezMSG`. The name is cryptic and inconsistent with the rest of the codebase, so readers struggle to tell what it is. Every place that pops up a message should refer to the dialog by one clear, descriptive name. What users see, the messages and buttons, must stay exactly the same.

Across this form, every user-facing notice creates an `ezMSG` inside a try block. That covers the invalid bar code character warning, the "Address must be colon separated!" check, the empty-fields notice, and the Outlook save success and failure messages. Each one calls `OK()`, sets `MSG` and calls `EXCLAMATION()`. The dialog type is being renamed to `MessageDialog`, so each of these constructions and declarations has to use the new name. The member calls `OK()`, `YES()`, `NO()`, `CANCEL()`, `MSG`, `EXCLAMATION()`, `ERROR()`, `INFORMATION()` and `QUESTION()` keep their names, so nothing else at the call sites changes. I'm keeping the local variable names (`M`, `Cstop`, `CstopM`, `customerInfo`) as they are so the edit stays mechanical.

The rename touches many forms and helpers. Some declare `ezMSG` as a field-like local before assigning it. One uses the qualified `EZButton.ezMSG`, which should become plain `MessageDialog`, and that probably needs the right namespace or using directive to resolve. I still need to check where the class itself is defined and whether any designer or resource files reference the old name. A build that finds no remaining `ezMSG` references is the main check. A quick manual test should confirm that the dialogs still show the same text and buttons.